The test helpers that look for a shown message box exist twice. ServerJobsTests has one that only answers yes or no. SlipsTests keeps its own private copy that returns the box itself, so a test can press OK on it. Tests should use one shared way to find a message box by its locale key, and that way must give back the box.

Right now ServerJobsTests.Shown(key) is a private static bool. It scans every DialogMessageBox with FindObjectsOfType and checks with Any whether one has a non-null label whose Text equals Locale.T(key). SlipsTests has a second, near-identical static Shown with the same predicate, but it uses FirstOrDefault and returns the DialogMessageBox, because its nickname test calls OnDialogOk on the refusal box. The two copies can drift apart. The bool form cannot serve the SlipsTests case, while the box-returning form covers both.

So I'll change the ServerJobsTests helper to return the first matching box or null, make it internal static so SlipsTests can call it, and add a comment on what it returns. SlipsTests then calls ServerJobsTests.Shown, the same way it already calls ServerJobsTests.Typed. It drops its own copy along with the using lines for System.Linq and the Object alias that only that copy needed. Every caller that treated Shown as a bool has to change. In the mail test, RunUntil checks become != null and the plain Assert.True becomes Assert.NotNull. In the rematch test, the "still waiting" assertion becomes NotNull, and the wait for the box to go away becomes == null instead of a negation. The behaviour of every test should stay the same. The only new thing is that callers get the box back.